After editing a cell in the result grid, the grid is bound again and the view jumps. The rows that were on screen, for example when scrolled down to around row 25, should stay in view after the edit. Losing your place on every edit in a long import result is disruptive.

This method rebinds the result grid, c1dbResult, and tries to restore the scroll position. It saves the per-column sort direction, binds the data again, and then sets a first visible row. The trouble is that it reads and writes dgvImportColums.FirstDisplayedScrollingRowIndex, which is the import-columns grid, not the grid being rebound. So c1dbResult's own top row is never saved or restored, and after an edit it probably falls back to the first row.

The fix is to use c1dbResult.FirstRow in all three places: when saving the value, when restoring it, and in the catch fallback to 0. I keep the try/catch, because the list may get shorter after the rebind and the old row may no longer exist. A test should load a list long enough to scroll, set FirstRow to 25, edit a cell further down, and check two things: the edited value is stored, and FirstRow is still 25 afterwards.